The poller's message dispatch has no case for ActivateOutput, DeactivateOutput or ArmAlarmTimed. Those requests are never sent to the locality hardware. They should be sent the same way as the existing output-toggle and alarm-arm commands, so operators can drive outputs and timed arming.

The dispatch switch maps each PollerMessageType to a send routine. ToggleControlpoint and ToggleOutput go to SendToggleOutputCommand. ArmAlarm goes to SendArmAlarm with PollingLogNumber.AlarmArmedEnable. ActivateOutput, DeactivateOutput and ArmAlarmTimed have no case, so they probably fall through to the default handling and never reach the controller. In the shared enums, SendDASCommandWithTime is being redefined as an alias of ArmAlarmTimed, and CloseDoor as an alias of UnlockDoor. That suggests these commands are meant to reuse existing wire paths rather than get new ones.

The smallest fix is to add fall-through case labels beside the existing ones, not to write new send methods. Activate and deactivate then share the toggle path. I still need to check that SendToggleOutputCommand reads the desired state from the message instead of blindly inverting it. Otherwise activate and deactivate would behave as plain toggles. Timed arming reuses SendArmAlarm and the same log number. I should check whether the duration in the message gets carried through. Tests should dispatch each new type and confirm the expected send routine is called with the expected log number.